The analyser cannot yet fetch its daily market data by itself. Someone has to download the day's data archive from our FTP server, unpack it and clear out old folders by hand. The back-test, end-of-day and chart screens also have no common place to hold the pair being looked at, its dates, its price series and its computed ratio and spread series. Each screen cannot see what another has worked out. We want the app to download and unpack the data on its own, and to report failures in the error log instead of crashing. We also want the screens to share one pair state.

The shared static helper class in PairTradeAnalyser.Library currently provides folder paths and little else. ImagePath, BackUpFolderPath and RestoreFolderPath are built from the application base directory, and there is an ErrorLog routine. Nothing in it fetches data, unpacks archives or empties folders. There is also no shared home for the pair the screens work on. I am adding both, so that the screens and the data-update step can call into one place.

For the download I use FtpWebRequest. It reads the URL, user and password from the settings as FtpDataUrl, FtpUser and FtpPassword, and those entries still need checking or adding in the settings file. It uses binary mode and streams the response into Data.zip in the temp folder. A bool result suits the callers, which probably show a message and stop. I filter the catch to WebException, IOException and UriFormatException. On those it deletes any partial Data.zip, logs the failure and returns false. Any other exception still propagates, for example from a URL that does not yield an FtpWebRequest. The File.Delete inside the catch could also throw if the file is locked.

Unzip creates the target folder if it is missing. It opens the archive with ZipFile.OpenRead, skips directory entries (those with an empty Name) and extracts each file by its bare name, overwriting what is already there. The data files are meant to sit flat in one folder, so I flatten the archive instead of using ExtractToDirectory. ExtractToDirectory would keep subfolders and refuse to overwrite. The cost is that two entries with the same name in different folders collide, and the later one wins. I catch IOException, InvalidDataException and UnauthorizedAccessException, log them and return false. This needs System.IO.Compression and the FileSystem assembly referenced.

DeleteDirectory does nothing if the path does not exist. Otherwise it deletes the top-level files, then each subfolder recursively, and finally the folder itself unless bKeepDirectory is set. The flag lets callers clear a folder while keeping it, for example before a fresh unzip. Nothing is caught here, so a read-only or locked file throws to the caller.

AddRange appends to an ObservableCollection. I snapshot the items with ToList first, so passing the target collection itself does not fail during enumeration. Each Add raises its own change notification. A collection type with batched notification would be quieter, but plain adds are enough for now.

The pair state is a set of public statics. It holds symbol ids for the ID, EOD, BT and VTChart views, the back-test date range, and two PriceSeries for the back test; PriceSeries is the new list of PriceBar that exposes each column as its own list. It also holds the ratio, spread, z-score and level lists (mean and the U1–U3 and L1–L3 bands) for both the BT and EOD cases. One name, m_lstPriceRationZScore_EOD, is spelled differently from its _BT counterpart, and callers must use it as written. New usings are needed for System.Net, System.IO.Compression, System.Collections.ObjectModel, System.Linq and the models namespace.

Tests should cover several points. A failed download should return false and leave no Data.zip behind. Unzip should flatten nested entries, overwrite existing files and return false on a corrupt archive. DeleteDirectory should do nothing for a missing path, and should honour bKeepDirectory both ways. AddRange should keep order, including when a collection is added to itself.